Farm fish status labels are pooled. When a claimed fish's label is handed out again, for example to a 魔晶鱼, the label's GetReward button still carries the earlier fish's claim listener. One click can then claim several fish, or the wrong one. A click on a reused label should claim only the fish that currently owns it.

When a farm fish is set up, it takes a status label from FishScoreMgr's CreatefarmFishStatus and adds its GetReward to the label's GetReward/Button onClick. The comment there admits that a listener is added each time and warns that the label must not come back with an old listener attached. The pool does hand labels back, so every earlier owner's GetReward stays wired, and a single click fires claims for whatever fish now use those pooled objects. The simplest fix is to clear the button's listeners (RemoveAllListeners) before adding the new one. Tracking and removing the previous owner's delegate when it despawns would also work, but clearing at setup covers every return path in one place.

The test should reuse the claimed fish's label: push a 魔晶鱼 (type 165) that receives that label, and a coin fish that receives the pooled object. Click the label once. Only the 魔晶鱼 should despawn, the coin fish should stay active, and Gold should rise by exactly 1000.